The archive control in QuanoZa does not build against the EvveDex library and the Rainbow COM interop assemblies we now reference. Several calls use `out` where the interop methods declare `ref`. Some using directives point to namespaces that do not resolve. One helper call is ambiguous, one archive call lacks an argument, and a tuple element has the wrong type. Until this is fixed, the archive view cannot be compiled or shipped. It should build cleanly and behave as it does today: reading members, listing trend objects and showing dimensions.

Today the control talks to the object handler, the archive and the multiple-archive COM objects through interop calls. These include `ReadMember`, `ReadObjectSecurity`, `ReadDataPropertyMember`, `ReadMemberSecurity` and `GetTrendConfiguration`. All of them pass their error codes and auxiliary variants as `out` arguments. `ConvertString.ToInt32` is called the same way for the refresh interval. The compiler rejects these calls because the referenced signatures take `ref`. Every one of those locals is already initialised before the call: `err = null`, `unmanaged` from `ObjectTypeDescription.Unmanaged` or `Missing.Value`, `errorCode = 0`, `singleObjects` from the archive configuration, and `t = 0`. So switching the call sites to `ref` is enough, with no other change.

The usings also need cleaning. `EvveDex.Objects` is used as a namespace but has to be imported with `using static`. `RainbowComponents.Messaging`, `EvveDex.Data`, `EvveDex.Model.Archives` and the `TrViewData` alias probably no longer resolve or are unused. I will drop them and rebuild to confirm nothing else depended on them. Once the usings change, the bare `Functions.Int2Uint` becomes ambiguous, so I qualify it as `EvveDex.Functions` rather than adding an alias that could hide a second `Functions` type. `_archive.GetInfo2` now requires a second parameter. I pass -1, which follows the "all" convention this file already uses with `ReadMember(EngUnitId, -1, …)`. I still need to check that -1 means the same thing for `GetInfo2`. `trState` is no longer a `short`, so the tuple needs an explicit `(short)` cast. I should check what the state's value range is, because an out-of-range value would wrap silently.

For the dimension column, the code compares `mid.EnumType` against `(byte)MDT_DATATYPES.ENUM`, and that enum is probably no longer reachable under the remaining usings. Rather than re-import it, I use the library's `IsDimension()` on the member instance data. That keeps the check in one place in the library instead of copying the byte comparison here. I still need to check that `IsDimension()` returns true for enum members and nothing else, so that non-enum members still show "-".

The rest of the behaviour has to stay as it is. `ErrorFromState` is still called after `ReadMember` and `ReadObjectSecurity`, whatever the result. `txtRead` is still read as minutes, and zero, negative or unparsable input still leaves the timer off. The trend collection is still walked from 1 to `Count`, and each COM wrapper is still released with `FinalReleaseComObject`. The existing quirk where `insData` is dereferenced before its null check remains as it is. It is not part of this build fix.

The constants and fields this file refers to live in the other part of the partial class. These are `EngUnitId`, `ObjectIdNumberOfArchive`, `MemberIds.OBJECT_INDENTIFIER_INSTANCE_NUMBER`, `_obh`, `_archive`, `_archiveMultiple` and `_info`. Their names must match exactly. Since other files in the project change at the same time, a full rebuild is the real check, and any further interop mismatch will show up there.

A test should pin down the minutes-to-milliseconds conversion: 5 gives 300000, and 0, negative values and text leave the timer off. It should check that an enum member yields its `EnumText` and a non-enum member yields "-". It should also check that the trend list still carries the state value unchanged for normal values. Against a live or mocked archive, it should confirm that `GetInfo2` with -1 returns the same `AutoStoreCycle` the view showed before.